Moving the hue or saturation scroll bar in the colour correction dashboard sets a value scaled by the step, so these settings jump or overshoot. Those sliders are not scaled. Only temperature should be multiplied by the step. Hue and saturation should take the plain un-inverted scroll value.

SetScrollValue undoes the inversion of the vertical scroll bar by computing sb.Minimum + sb.Maximum - 4 - NewValue. It then multiplies that result by Step for every ColourCorrectionType. The comment even admits that hue and saturation get the step applied although their sliders are not scaled. With Minimum -100, Maximum 104 and NewValue -30, the un-inverted value is 30. Hue and saturation should receive exactly that. Today they get 30 × Step. Temperature is the only scaled one, so it is the only one that should be multiplied.

The fix is to keep the un-inversion for all types and multiply by Step only when type is Temperature. I prefer this to having callers pass a Step of 1 for hue and saturation, because the scaling rule then stays in one place. The callers and the reverse path that sets the scroll position from a stored value probably still need a look, to make sure they divide by step only for temperature. A test should check that with those bounds and NewValue -30, hue and saturation get 30 and temperature gets 30 × Step.